The GeoJSON conversion code that turns ArcGIS features into Baidu-map geometry is hard to read and review. The coordinate helper has a numbered class name that suggests an older sibling. Local variables have meaningless or misspelled names such as position123, searvhPosition, pointss and feature1, and one list named points actually holds line strings. There are also stray ToString() calls whose results are thrown away. I want the naming made clear and consistent, with output coordinates and GeoJSON exactly as they are today, so that later fixes to this conversion path are easier to make and review.

The converter walks ESRI geometries and builds GeoJSON.Net objects. For points and multipoints it reads the point collection. For polylines it iterates segments, adding each FromPoint and the final ToPoint. Polygons go through GetRing for exterior and interior rings, and a separate method flattens any point collection to positions. Every coordinate goes through the same two steps: ProjectedToGeographic from the layer's spatial reference, then Wgs84_To_bd09. Both live on a class called TransProjectHelper2. The logic is fine as it stands. The trouble is that nearly every local name hides what it holds. I want a pure rename pass with no change in behaviour.

The concrete problems are these. The GeoJSON Point produced in the point branches is named point2. Yet in the polyline branches point2 is an ESRI IPoint for a segment's ToPoint, so the same name means two kinds of object a few lines apart. Converted positions are called position123 and searvhPosition. In the multi-part polyline branch, points is a List<LineString> while points1 holds the positions, which is the reverse of what points means everywhere else. GetRing names its segment collection cs. The polygon code uses pointss and pointss1, and the returned Feature is feature1. I'll use jsonPoint, fromPosition and toPosition, lineStrings and partPoints, segmentCollection, ringPositions and holePositions, jsonFeature, and positions with bdPosition. Leaving point1 and point2 as the ESRI points is fine, because they now only ever mean the segment endpoints.

The point2.ToString() and multiPoint.ToString() calls discard their results. GeoJSON.Net's ToString probably has no side effects, so dropping them shouldn't change anything the method returns. I'll still check that before removing them.

For the helper class, I could keep TransProjectHelper2 and add a forwarding TransProjectHelper, or the reverse. That would leave two names for one thing, which is exactly the confusion I'm removing. It's a static class inside the same project, so renaming it outright and updating every caller is cleaner. I'll first check that nothing else in BaseGeoDataOnline.Helper already uses the name TransProjectHelper. I'm also tempted to fold the repeated segment-walking loop, which appears in four places, into one helper. I'll hold off on that: merging loops changes structure, and this pass should be easy to review as behaviour-neutral.

The class rename reaches beyond this file. RecordRepository.BuildGeometry calls GeographicToProjected and Bd09_To_Wgs84 on it. The search-result export converts BD-09 back to WGS84 through it. RecordTests calls Bd09_To_Wgs84 directly. All of these need the new name or the build breaks. While I'm touching those files, I'll give the neighbouring unclear names the same treatment. The pair type d<,> becomes LngLat<,>, and geocoderResults, which holds only located results, becomes locatedResults. The hard-coded 20000 vertex limit and the 10-per-page numbering move to named constants in MapLoadPolicy and WorkspaceViewModel. The user-facing message text stays the same.

For tests, the existing RecordTests case is the right anchor. It builds a point from a BD-09 lng/lat pair and asserts that the stored X and Y equal Bd09_To_Wgs84 of the same input. With the renamed helper, the assertion should still compare equal. I'd also like a round-trip check through the GeoJSON side: convert a small polyline and a polygon with a hole. It should assert the same coordinate sequences as before, including the closing ToPoint of each ring, so the renames can't quietly swap fromPosition and toPosition or lose a part.